The motor maintenance screen still refers to the old axis class and the old equipment-mode enum, so it no longer fits the shared equipment model. Its lock-out is also backwards: it disables itself when the machine is in manual mode, exactly when an operator needs to jog motors, reset errors or switch amps on. The screen should instead be locked only while the equipment runs in Auto, and usable in every other mode, matching the other maintenance screens.

Today the screen's polling loop compares `_Parent._equip.equip_mode` with `EquipMode_Rans.MANUAL`. It sets `this.Enabled` to false when the mode equals MANUAL and back to true when it differs, checking the current `Enabled` value so the property is only written on a change. The reset-all and amp-on-all buttons and the selected-motor display all cast `Board_Control.Motors` values to the fully qualified `EvlaTo.BaseModel.Axis`. The equipment now exposes its mode as `En_Equipment_Mode`, and the sibling form being updated alongside already keys its lock on `En_Equipment_Mode.Auto`. The new laser maintenance form also refuses actions in Auto, because the ablation sequence owns the scanner then.

I keep the same two-branch shape with the `Enabled` guards and only swap the condition to `En_Equipment_Mode.Auto`. That inverts the old behaviour on purpose: manual and every other non-Auto mode now leave the screen usable. I don't map the old MANUAL value one-to-one, because that would keep the wrong lock. For the motors I use the plain `Axis` type everywhere the dictionary values are touched: `MC_Error_Reset`, `Amp_On`, `Position` and `Velocity`. It probably resolves through the project's own namespace or usings, which I still need to check so the name isn't ambiguous.

A test should pin that the form becomes disabled on entering Auto and re-enabled on leaving it, and that it stays enabled in manual. It should also check that the reset-all and amp-on-all actions still reach every motor in the dictionary.